GETOBJECT fails when a JSON-style object contains another object inside it. It stops at the first closing bracket, so the returned text is cut off partway through the outer object. Any reply with nested objects then comes out truncated or wrong. It should return the whole outer object, up to the bracket that actually matches its opening one. The V1_3 module has the same fault and needs the same fix.

Right now GETOBJECT sets POS to the first LGC (closing bracket) in DATACOPY. It then loops while an FGC (opening bracket) exists and lies before POS, moving POS to the next closing bracket each time. The trouble is that the FGC search starts at POS itself. Find returns either 0 or a position at or after POS, so "POS > Find(FGC, DATACOPY, POS)" can never be true. The loop never runs, and nested objects always end at the first inner close.

The fix is the usual matching walk with two cursors. OPENPOS starts at 1, which probably assumes DATACOPY begins at the outer opening bracket; that still needs a look. Each pass looks for the next opening bracket after OPENPOS. If one exists before the current close, it counts as one more level, so OPENPOS moves to it and POS moves to the next closing bracket. The loop ends when no further opening bracket comes before POS.

If Find returns 0 for a missing close, POS becomes 0 and the loop exits, so it cannot spin forever. What happens with a zero POS later in the function still needs checking.

V1_3 has the same loop using TEMPV and TEMPDATA, so it gets the same change. Tests should cover a flat object, an object with one and with two nested levels, sibling inner objects, and text after the outer object. That last case checks that the result stops exactly at the matching bracket.